When the main window first opens, the details panels do not start in their empty, no-book state. The notes fields can appear and the link box can be editable before any library is opened or book chosen. The panels should begin with no book (notes hidden, link box disabled) until one is selected, and the window test should check this.

Today the window's setup wires up the grid, notes, link and images panels, but only the grid's selection handler puts them into a book or no-book state. Before any selection, each panel keeps whatever its constructor left. So the notes value field may be visible and the URL text box enabled with nothing behind them. The simplest fix is to run the same grid_ItemSelected path with a null item during setup. That way the startup state matches what deselecting a book produces, with no separate reset code per panel.

The window test should pin this down right after Show and before OpenLibrary. It should assert that the NotesFieldValueControl inside BookDetailsNotesControl is not visible and that the TextBox inside BookDetailsUrlControl is not enabled. It then goes on to check that opening a library fills the grid and that selecting a book feeds the panels. I also widen the test's leading comment to describe the initial state.